The data-selection form (FrmSelecaodeDados) doesn't react to keyboard shortcuts typed while a child control has focus, so users must reach for the mouse. Its status strip also resizes itself unpredictably. The form should handle its shortcuts from anywhere and keep a steady status bar.

Right now FrmSelecaodeDados leaves KeyPreview at its default of false. Key events therefore go only to whichever control has focus, such as something inside groupBox1 or the toolbar, and never reach any form-level KeyDown handling. Turning KeyPreview on lets the form see keys first. The other option is wiring a handler on every child control, which is fragile as controls get added. The key handling itself probably lives in the form's code-behind, which still needs a look. Any handler there must avoid swallowing keys that editable controls need, like Enter or arrow keys in a grid or textbox.

The statusStrip1 layout is set to Location (0, 387) and Size 613×22, but AutoSize lets it recompute its own size. Turning AutoSize off keeps the designer size when status text changes. A test should check that a shortcut fires while focus sits in a child control, and that the strip's height stays 22.